The shared enumerations for page types, contact service types and event types now use new member names, so the display folder-building code no longer compiles against them. This code needs to follow the current names while doing the same work as before. That work is creating the home page, picking the contact's e-mail property and finding the trend system event. The build depends on it.

Three spots in this file use enum members that have been renamed. The home folder builds its system page with PageTypeEnum.HOME, which is now Home. The contact lookup picks the first property whose ServiceType is eServiceType.Mail, which is now Email. The trend page setup uses Events.Find for the first event of type eEventType.Trend, which is now Trend_system_event. Other display code is moving the same way, for example Logic to Logic_event, System to System_event, and the PointTypeEnum and eSchedulerType renames. So this is a mechanical follow-up and not a change in behaviour.

I am only swapping identifiers. Each comparison and each Find predicate stays exactly as it is, so the first-match and break semantics do not change. The new member names look like they mean the same things, but I should check that the old Trend maps to Trend_system_event and Mail to Email, and not to some other member. I also still need to search the rest of the project for any leftover old names. A test should confirm that the home folder still gets its home page, that the e-mail property is still the one found, and that the trend event is still detected.